Several enum members used across the main window code have inconsistent or misspelled names. One image-import result is spelled "Succcess". The asynchronous result uses "OK" where other results say "Success". The reporting states carry a redundant "Print_" prefix. The fabric-view read-data sub-process appears under two different names in two places. This makes the code hard to search and easy to misuse. The members should be renamed to one consistent, correctly spelled scheme, and every call site updated to match. Behaviour must stay the same: the progress bars, the success checks and the reporting-state toggles should work exactly as before.

This view model uses several enum members whose names no longer fit together. The open-ZST flow calls StartProgress with ProcessName.OpenZstFile and SubProcesses_OpenFabricView.InitAndRead, and a nearby process definition builds its first SubProcess from the same InitAndRead. The design-pattern ribbon's GetOpenFabricViewExpandedProcess uses InitAndReadInData for what looks like the same step. The comment here even says this call runs under the sub-process of the process built by GetOpenFabricViewExpandedProcess. So two spellings are in use for one concept, and I still need to check whether they are separate members or aliases.

The enums are being tidied as a set. SubProcesses_OpenFabricView gets a single InitAndReadData member. AsynchronousResult.OK becomes Success, to match the image-import result, whose misspelled Succcess is also corrected to Success. ProcessName.OpenFabricView becomes OpenFabricViewExpandedProcess. In ReportingState, the "Print_" prefix goes: Print_CurrentView becomes CurrentView, Print_Order becomes Order, and Print_Pattern becomes Project. That last one is a new name rather than just a dropped prefix, so I have to map it carefully. I am renaming rather than adding aliases next to the old names, because keeping both spellings would preserve the confusion this cleanup exists to remove.

In this file the work is mechanical. Both uses of the read-data sub-process move to InitAndReadData. In the Sintral creation path, the AsynchronousResult comparison changes in both places: the one that sets isCreateSintralSucceed, and the one that guards the raster-view fallback. The three reporting-state handlers keep their exact logic under the new names. The current-view handler sets CurrentView. The order handler flips Project to Order and turns anything else into Project. The project handler turns Order into Project and anything else into Order. Getting the Pattern-to-Project mapping wrong here would quietly swap the toggle results, so I am mapping each operand one by one.

Beyond this file, every consumer of these enums has to follow. That includes the design-pattern ribbon's StartProgress and Process constructions, the image import service comparing LoadImage results, and the enum declarations themselves. There are probably other users of ReportingState and AsynchronousResult in printing or status code, and the compiler will catch any I miss. I should also check for anything that persists or serializes these enums by name, such as settings or report templates. A rename would break those even though every integer value stays the same.

For tests, the compile is the main safety net. On top of that I want the reporting-state toggles pinned. Starting from each of CurrentView, Project and Order, the order and project commands should produce the same resulting states as before. The Sintral path should still set the success flag only on Success. The progress service should find the InitAndReadData sub-process inside the process it was registered with.